A downgrade refusal in a non-full display mode (passive or quiet) is only logged, and the run may then carry on as if it were an install. It should end the same way full UI does, without planning anything. The earlier MvvmLight UI also has gaps. A cancel before its package is cached, or a vital package that fails to cache, leaves it without a final screen. Removing a related bundle reports progress under an id that was never cached, and that breaks the UI. Each of these runs should end on the right tab with exit enabled.

In the wizard's downgrade branch, full UI shows a message box and then calls CloseUIAndExit. Other display modes only log the message. The comment about an automatic plan coming after that branch suggests those modes probably fall through to planning an install. I want every display mode to call CloseUIAndExit and return at that point. Full UI still shows the message box first. The existing downgrade theory should also assert that "Plan Install" never shows up in engine.Calls. While I am in that view model, the XmlReader that reads the bootstrapper app data should be disposed, with CloseInput set, so the file is closed once it has been read.

In the earlier MainViewModel, BootstrapperOnCachePackageBegin creates the phasesProgress slot. The execute-progress handler and OnCacheAcquireComplete then index that dictionary directly. A related bundle that is planned for removal is never cached, so its execute progress looks up a key that does not exist. I could create a slot on demand instead. That would add an entry that RecalculateProgress probably averages in, and that would skew the overall figure. So I only skip an id that has no slot. The download bookkeeping in OnCacheAcquireComplete already checks downloadProgress first.

OnApplyComplete calls HandleCompete only when the run was canceled. If a vital package fails to cache, nothing executes and OnExecuteComplete never fires, so nothing ends the run. I will also treat a negative status as the end of the run. A cancel followed by a failing cache meets both conditions, and the tab should still come out as canceled. I assume HandleCompete picks the tab from the canceled flag before it looks at the status, but I still need to check that. The doc comments on these handlers need updating to match.

For the tests, Start needs a way to skip building the wizard, so the earlier view model is the only UI handling the events. Otherwise the wizard's own handlers would react as well. One theory starts the apply, cancels or not, begins and fails the cache of CoreInstaller.msi with 0x80070643, and then completes the apply with that status. It should pin tab 6 (canceled) or tab 5 (error), and CanExit true in both cases. A second test sends execute progress for a GUID that was never cached and then a successful OnExecuteComplete. It expects tab 4 (install success), which shows the missing slot is skipped rather than thrown on.